The BK one-factor process does not round-trip properly. Its editor opens the Hull-White one-factor view instead of its own. The written [PROCESS] block's NAME line uses `dp` rather than the process name. Reading a text back ignores the market-consistent calibration settings that build_contents writes. Saved calibration settings should be restored, and texts without them should still load.

In this BK-style model class, view() constructs a HullWhite1FactorModelView, which is the wrong view for this model. I want BK1FModelView there. build_contents writes NAME from this.dp, but the key should carry the process's Name_. The sibling process classes are moving to Name_ in the same way, so this keeps them consistent. editor_build reads the header, fittingCurve_, parameterAlphaCurve_ and parameterSigmaCurve_, then runs calculation_parsing. Its summary comment says outright that the calibration block is not parsed. As a result, MarketConsistentCalibrationViewModel_ loses whatever was saved.

I could call MarketConsistentCalibrationViewModel_.editor_build(KeyMap_) unconditionally. That would pass older texts without the calibration block to a parser that may expect keys it cannot find. I'll guard the call with KeyMap_.ContainsKey("CALIBRATION_TOOL"), matching the other model. Texts without the block then keep the view model's defaults. I'll rewrite the summary comment to describe the new behaviour. The MahApps.Metro.IconPacks using is also dropped here, as in the neighbouring files. I should probably confirm that nothing in this file still needs it.

A test should check three things. A text built by build_contents and read back through editor_build should restore the calibration settings. A text lacking CALIBRATION_TOOL should load without error and keep the defaults. The NAME line should equal Name_.